The hand-written InitializeComponent methods across the ZalleDor forms qualify every member access with a redundant "this.", and some wrap method-group handlers in explicit delegate constructors. This adds noise, differs from the project's usual style, and trips style analyzers. The setup code should read in the plain modern C# form without changing any control property, size, timer interval or event behavior.

Today the graph form's InitializeComponent builds pnlGraph and tmrRefresh, sets the panel to fill the form, gives the timer a 10000 ms interval with a Tick lambda calling RefreshCounts, and disposes the timer on FormClosed. Every access carries "this.", which buys nothing, since no local or parameter in that method shadows these members. I am dropping the qualifier throughout this method and the other forms' setup methods so they share one style. In this form every handler is already a lambda, so I leave the explicit new EventHandler and new FormClosedEventHandler wrappers as they are. In the other forms, method-group handlers such as lstSpots_Click, tmrClose_Tick, minuteTimer_Tick and SolarTerminatorForm_FormClosed become bare method-group subscriptions, because the compiler infers the same delegate type.

This is purely cosmetic. The one risk is a name clash: Name, Text and Font are Form properties, and removing "this." is only correct if nothing inside InitializeComponent shadows them. Nothing does, so assignment order and values stay identical. Other forms that probably still use the old style need a look for consistency. There is no behavior to test. A build, plus opening the form to confirm the graph panel fills the 900x400 client area and the timer still refreshes and is disposed on close, is enough.